The fixed-timestep game mode (SteppedGameMode) has no test showing how it behaves on the real game clock. Nothing pins down when steps fire, what total game time each step receives, or what interpolation fraction is passed between frames. That leaves the timing contract that game modes depend on free to drift without anyone noticing.

I want a test that drives SteppedGameMode through TestGame, not through hand-fed TimeSpans, so the mode sees the same clock real games use. I'll add a small StepMode subclass with a 100 ms step that writes each Step's total game time and each Interpolate alpha to game.Log. Then I set TargetElapsedTime to 250 ms, so frames don't line up with steps, and call Tick three times.

The expected log is the contract I'm fixing in place. The first frame anchors the step clock at 250 with a single step and alpha 0, instead of catching up from zero. The second frame steps at 350 and 450 and leaves a 50 ms remainder, so alpha is 0.5. The third frame steps at 550, 650 and 750, ending with alpha 0. I'll also assert that Timing.GameTime reads 750 ms, so the mode and the global timing stay in agreement. Both alphas are exact binary fractions, so comparing them as strings should be stable.